The view-model base for the next assignment notification detail has an empty Properties region today. Screens that bind to it cannot display or edit the crew's last and first name, nationality code, assignment detail, NAN expiry date, reject reason description, status, or rejection note. Each of these should be readable and writable through the view model, with change notifications raised so the UI stays in sync. Reading should be harmless when no entity is loaded. This brings the notification detail in line with the other view-model bases that already pass their entity's fields through.

The view-model base wraps a NextAssignmentNotificationDetail through its Entity, but its Properties region is empty. XAML bindings and view-model logic therefore have nothing to bind to for the notification's data. They would have to reach into Entity directly, and then they get no change notification when values are set. The other view-model bases in the same namespace expose their entity's fields one property at a time. Each property has a getter that reads through Entity and a setter that writes only when Entity exists and the value actually differs, then calls RaisePropertyChanged with a lambda. I'll follow that same shape here so this class behaves like its siblings.

The properties I need are CrewLastName, CrewFirstName, NationalityCode, AssignmentDetail, CrewNanExpiryDate, RejectReasonDescription, Status and RejectionNote. Each has the same name and type as the entity member it mirrors, and each doc comment points back to that member with a cref. The strings, the nullable DateTime and the nullable CrewLOIStatus can use Entity?. in the getter, because the result type already admits null. AssignmentDetail is typed NANAssignmentDetail, and I'm not certain whether that is a class or a struct. So I'll write its getter as the explicit Entity != null ? Entity.AssignmentDetail : default(NANAssignmentDetail) form, which compiles either way. That is the same form used elsewhere for non-nullable types, such as an int Status on another view model.

I could make this more generic with reflection or a single SetProperty helper. I'm not doing that, because the surrounding classes are all written out property by property and a different pattern here would stand out. For the equality check I'll use the static Equals. It handles null strings and boxed nullable values without throwing, and it avoids raising a notification when the value has not changed. A setter called while Entity is null should silently do nothing and raise nothing, which matches the rest of the family. Getters with a null Entity should return null, or default for AssignmentDetail.

Other view-model bases are getting the same kind of pass-through properties alongside this one. Those include the unrecorded assets response, crew recruitment details, port tug detail and crew salary transfer letter detail. This is probably part of a broader sync of view models with their entities. The entity members I reference need to exist with exactly these types, so I still need to check NextAssignmentNotificationDetail for them. That matters especially for CrewLOIStatus? on Status and DateTime? on CrewNanExpiryDate. I also need to check whether any derived view model already declares a property with one of these names, which would now hide or clash with the new one.

A test should check three things. First, every getter returns null or default when Entity is null. Second, setting a new value writes it through to the entity and raises PropertyChanged exactly once with the matching property name. Third, setting the same value again, including null to null on the nullable fields, raises nothing. One case worth checking is Status: assigning the same enum value should not notify, and going from a value back to null should notify.